The test setup picks an unused loopback port by binding a listener to port 0, reading the port and stopping it, and it does this inline. At least one other test repeats the same steps to get an address nobody answers on. That lookup should be one reusable, public step in the shared server fixture, so tests stop duplicating the socket boilerplate.

Today the module initializer `Start` opens a `TcpListener` on `IPAddress.Loopback` with port 0, reads the assigned port from `LocalEndpoint`, stops the listener, and then starts `WalletServer.Server` on that port. The fatal-log test in the logging tests repeats those four lines to build a URL that nothing listens on. That test is the reason the logging file needs `System.Net.Sockets` at all.

I am moving the probe into a public static `FreePort()` on `ServerFixture`. `Start` calls it before it starts the server, and the logging test calls `ServerFixture.FreePort()` so it can drop its own socket code and that using. I keep the method on the fixture rather than in a separate helper class, because the fixture is already the shared entry point that tests reach through `ServerFixture.Server` and `ServerFixture.Url`.

One known edge case stays as it is. The port is only free at the moment it is checked, so another process could take it before the server starts. For the "nothing listens" case that risk is small, since the test only needs a connection failure.

There is nothing new to pin down in a test. The existing server-backed tests and the unsendable-fatal test already exercise both callers of the method.